Several small predicate helpers in the text writer class store a boolean in a throwaway local variable and then return it, which adds noise. Simplify these helpers so they read directly, without changing what any of them return, as part of a broader tidy-up.

HasEscape compares escapeChar against the null character, HasQuote does the same with quoteChar, and IsWhitespace wraps char.IsWhiteSpace. Each one assigns the outcome to a local named result and returns it on the next line. The local has no other use, so it only makes the methods longer and harder to scan. My plan is to return each expression directly. I'm keeping the methods themselves rather than inlining them at the call sites, because the names say what is being asked (is an escape or quote character configured) better than a bare comparison with '\0' does. Their access levels stay as they are.

Behaviour does not change. The null character still means "no escape" or "no quote", and IsWhitespace still defers entirely to char.IsWhiteSpace. Other files change in the same sweep, probably in the same style, and they still need a look on their own. No new test is needed, but the existing quoting and escaping tests should pass unchanged.